When KblDeviceFactory.Create is called for hardware that matches no supported device type, it can still report the device found by an earlier call. Each call should reflect only its own input, so a non-matching call must report that no device was found.

Right now detectedKblDevice is an instance field that Create never resets. The loop over supportedKblDeviceTypeLoader.LoadTypes() probably assigns it only when a type's static IsCompatible check passes. So a call where nothing matches leaves the value from the previous call in place. The field's own doc comment even describes this carry-over as behaviour, which is why stale results come back for unrelated arguments. The fix is to clear the field to null at the start of Create. I prefer that over turning the field into a local, because other members of the class may read it later, and I still need to check that. I'll also rewrite the comment so it says the field holds the latest call's result, or null.

I also need to check what Create does after the loop when the field is null. It should return no meta info or throw, and it must never dereference the null field. A test should call Create once with arguments that match a type, then again with arguments that match none, and assert that the second result does not carry the first device.